The method that queries a WebDAV resource and returns its size uses unclear local names: `l` holds the file size, and `bools` holds the `X-NG-QUERY-UPLOAD` header. This makes the method hard to read and review. The variables should say what they hold, and the method's behaviour should stay exactly the same.

Right now the method sends the request, loads the response stream into an XmlDocument and reads the `X-NG-QUERY-UPLOAD` header into `bools`. If that header equals "false" it throws InsufficientStorageException. It then walks the response properties, parses the one whose LocalName matches `props[0]` into the long `l`, and returns `l`. Neither name says what it holds, and `bools` wrongly suggests booleans when the value is a header string. I'll rename them to `fileSize` and `queryUpload`. This is a pure rename: the null check, the comparison with "false", the exception, the parse and the return all stay as they are.

In the same pass, the enum's `ALL` member is being written as `ITEM | COLLECTION` instead of a literal 3 with an explanatory comment, so its intent lives in the code. The value is still 3. No new test is needed because behaviour does not change. Any existing tests should still pass.